The license key prompt still offers a trial after the user has already had one, so an ended trial can be picked again. The prompt should offer a trial only when none was ever started, and should say plainly that a key is needed.

Today the LicenseCodePrompt constructor only calls InitializeComponent, so btnTrial is always visible and lblInfo always shows the designer text. Nothing in the form looks at Properties.Settings.Default.TrialStartDate. I'm handling this in the prompt itself rather than in the callers that open it, so every place that shows the form behaves the same. When TrialStartDate differs from default(DateTime), I'll hide btnTrial and replace lblInfo.Text with a message asking for a key and pointing to Activate. I'll also extend the class summary to say the trial is offered only where none was ever started.

The test needs a real form state, so it shows the dialog modally the way Form1 does. I'll set TrialStartDate 20 days back, read btnTrial's Visible in the Shown handler, and close the form with BeginInvoke. It should assert that the trial was not offered and that ReturnValue stays null after closing. The saved setting must be restored in a finally block so other tests aren't affected.